The ScenarioTypeName values are inconsistent across the codebase. The same scenario kind shows up as Event and EVENT, as Reinforcement, LimitedField and LimitedScenario, or as World, Story and Common, depending on the caller. The HUD footer balloon checks, the scene-routing switches after a war field, and the scenario list calls should all refer to one value per scenario kind: world, reinforcement, and event. The goal is that balloon visibility and scene selection agree on which scenario a war field belongs to.

In the HUD code, each footer tab gets a balloon master with GetAvailableFooterWarFieldBalloon for its BalloonDisplayType. It then calls CheckIfScenarioOpened with a ScenarioTypeName. The world tab passes ScenarioTypeName.World, the reinforcement tab passes ScenarioTypeName.Reinforcement, and the event tab passes ScenarioTypeName.Event. Elsewhere the same concepts go by other names. The result routers send Story or Common to Scenes.WorldScenario. The reinforcement scene root passes LimitedScenario, the limited deck clear passes LimitedField, and the event scene root passes EVENT. With this many spellings, the open check, the routing and the list builders can easily disagree about which kind a scenario is. That can produce a balloon that never shows, or a result screen that falls through to the default branch.

I'm collapsing these to one name per kind: WorldScenario, ReinforcementScenario and EventScenario. These match the BalloonDisplayType members and Scenes values already used next to them, so the pairing reads directly. I could add aliases for the old names instead, but that keeps the ambiguity alive. Renaming everywhere makes the compiler flag any caller that was missed.

In the HUD, I only swap the enum argument. The null check on the balloon master, the time-limit gate, and the priority of the master balloon over CheckIfEnhancementScenarioOpened stay as they are. The routing switches in both result paths, the reinforcement and event scene roots, and the limited deck clear all change together. The event scene's schedule lookup and its TimeLimitationType cases are being renamed in the same pass. Other users of the old enum names still need a look.

Tests should check that each footer tab's balloon appears only for its own scenario kind, and that a finished war field of each kind routes to the matching scene and not to the default branch.